The rule tests in the DIN suite cannot be built with the Visual Basic toolchain the test suites are compiled with. They pass inline lambdas to the wait helper and to the dialog responder, some of which capture the test's local objects, and a `Sub` lambda sets a dialog result. The tests need to say the same things without any lambda: the same conditions, waited on for the same timeouts, and the same cancellation of the language selection form. That way the whole suite compiles and runs alongside the DOUT and other DIN tests, which are getting the same treatment.

Today the firmware-rejection test and the live-test test wait with `Dialoghi.Attendi(Function() g.dlg.Testi.Count > 0)` and `Function() g.dlg.Testi.Count > 1`. The live-test test also waits on `Function() g.f.TextBoxTot1.Text <> ""`. Each of these closes over the `g` declared by a `Using` statement. The language test assigns `g.dlg.Altro` a single-line `Sub` lambda that cancels `frmSelezioneLinguaggio`. The other test files are moving off lambdas in the same way, toward `AddressOf` on named members. So the problem is probably the compiler these tests are built with: it rejects or mishandles lambdas, and closures over locals most of all. Where I can, I will replace every lambda with a plain delegate to a named method.

Named methods cannot see a `Using` local, so the captured state has to live somewhere they can reach. I will add a private `g As Guida` field to `RegoleTests` and set `Me.g = g` as the first line inside each `Using` that later waits on it. xUnit builds a fresh class instance for every test, so the field never leaks between tests. The conditions become instance functions, `UnMessaggio` for at least one message and `DueMessaggi` for at least two, keeping the same `> 0` and `> 1` comparisons. The timeouts stay as they are, 5000 and 10000 where given and the default where none is passed. The TotalizerĀ 1 check is needed in several test classes. Instead of copying it into each, I will point it at `g.Tot1Letto` on `Guida`. The DIN `LavoriTests` already uses that name, so it has to exist on the shared helper and test for a non-empty `TextBoxTot1`. I need to confirm that it does. The language responder captures nothing, so it becomes a `Shared Sub Annulla(d As Form)` with the identical `TypeOf` check.

The ordering matters. `Me.g` has to be assigned before any button click that could start a wait. In the live-test test, `g` is created outside the `LineaModulo` blocks, so I will assign it right after `Using g`. The language test does not need the field, because its responder is shared and uses only its argument. Helper names should not clash with the same names in other test classes. Each class is separate, so a `UnMessaggio` in both the DIN and DOUT classes is fine.

Behaviour should not change at all. The existing assertions still pin it down: `R.FwError` as the only message, `R.CambioParModbus` as the second, the page staying on `TabPage30`, `Timer4` being stopped, and the INI language staying `"en"` with no messages. The real check is that the whole suite compiles and these tests pass exactly as before.